A sword strike on a cameraTargettable block currently retargets both the light and the camera to that block. That should not happen. A sword hit on any wall should only knock the player back, and the light and camera should stay on their normal path. Aiming the light at a cameraTargettable object should come from the camera-targeting flow, so the two stay in sync there.

The combat test is a theory with two cases. A plain wall (layer 23, "Untagged") leaves the light and camera alone. A layer-14 "cameraTargettable" block hit by the sword makes Light.currentTarget and the cameraFollow_script target both point at the block. I want to drop that second behaviour. A melee hit is a knockback event, and it should not decide where the light and camera go. So I turn the theory into a single fact with only the wall on layer 23. The test still checks the player_events state, eventIndex 4 and the backward velocity below -5. It now also checks that the light still targets the first child of "Path" and the camera still follows "lightBeam".

The sword-hit code probably still assigns these targets for the cameraTargettable tag, and that path needs a look and probably removal. The light still has to follow a cameraTargettable target when one is chosen the normal way. The camera test should pin that by asserting Light.currentTarget equals the chosen target, alongside the camera target and sceneData.currentCameraTarget.